When smoothing is on, the camera's glide toward its fixed focus point behaves oddly. The x, y and z axes interfere with each other, so the motion wobbles or overshoots instead of settling cleanly. Each axis should ease toward its target independently, so the camera slides smoothly into place.

In LateUpdate, when smooth is set, the camera is moved toward a hardcoded focus (13.9, 11.2, -0.2). This is done with three Mathf.SmoothDamp calls, one for each axis, and all three pass the same float smoothVelocity by ref. SmoothDamp both reads and writes that velocity. As a result, the y call starts from whatever velocity the x call just left behind, and z starts from y's. Each axis's damping therefore feeds into the others, and the existing comment admits this. The fix is to give each axis its own velocity. Making smoothVelocity a Vector3 and passing its x, y and z components by ref is the smallest change: the three-call structure stays as it is, and each axis still starts from 0.5, as the shared float did. I could instead call Vector3.SmoothDamp once, which would do the same job. Keeping the per-axis calls is simpler and leaves the rest of the method unchanged.

Passing a field of a Vector3 field by ref is fine in C#, because smoothVelocity is a class field and not a property. The old comment about shared velocity has to be replaced. A test should put a camera away from the focus and enable smooth. It should then check that each coordinate approaches its focus value without an overshoot caused by another axis's motion.